Tidy up UIHall by removing throwaway local variables that are used only once. This covers the boolean holding the "200" result check in the record-response handler and the desk-data local in the desk list refresh. The result should read more directly, with no change in behaviour.

Two spots in UIHall store a value in a local that is read exactly once on the next line. In the response handler, the comparison of the "result" string against "200" goes into Res, and Res is then combined with the GameSDK.Has check for "record". In the desk list loop, deskDataList[i] is copied into a roomItem.DeskInfo local and passed straight to lsItems[i].SetDeskInfo. Neither local is reused or given a clarifying name, so I'm inlining both expressions at their single use.

Order of evaluation stays the same. result.Equals("200") still runs first, and the && still short-circuits before the Has lookup. In the loop, the i < deskDataList.Count guard still protects the index. I'm touching nothing else, because the else branch and the record parsing stay as they are. There is no new behaviour to test. A quick check that the hall list and the record list still populate from a "200" response is enough.